In the data-access layer, local variable names contradict their types. DataTable results are called `ds`, and DataSet results are called `dt`. This misleads anyone reading or maintaining the code. The names should follow the usual convention, `dt` for a DataTable and `ds` for a DataSet, and behaviour should stay exactly the same.

In this class, `GetAll` and the method that calls `Sytavex_mscs_UserGroupModelField_GetTextType` both put the result of `SqlHelperHost.ExecuteTable` into a local `DataTable` named `ds` and return it directly. Elsewhere the same layer has the reverse problem. A `DataSet` from `ExecuteDataSet` is named `dt` and then read through `dt.Tables[0].Rows[0]`, which looks wrong at a glance. The TempTable methods also name `ExecuteDataTable` results `ds`. There is no bug here, only names that fight the types, and that makes the code harder to review.

I am renaming each local so it matches its type: `dt` for tables, `ds` for the DataSet. I am not changing structure or inlining the returns, so this stays a pure rename with no chance of changing behaviour. Each name is local to its method, so nothing outside depends on it, and every use inside the method has to change with the declaration, or it will not compile. No new test is needed. Existing callers of these methods should keep getting the same results.